In the journal entry's rich text editor, choosing a font colour, a highlight colour or a template from the toolbar does nothing to the entry. Choosing a colour should recolour the selected text, and choosing a template should insert it the same way a template sent by the host is inserted, filling the subject and the text. Without this, users cannot colour text or use templates from inside the editor.

Today the code-behind only reacts to the font combo. It forwards a change to `FontChangeCommand`, but only when the combo's drop-down is open or it has keyboard focus. The guard is needed because `rText_SelectionChanged` in the view model writes `FontFamily`, `FontSize`, `Foreground` and `Background` from the selection, and those values feed back into the combos. The colour and template combos have no handlers, so a choice in them is lost. I'll add handlers using the same guard. Without it, moving the caret would re-apply whatever colour the combo happened to show. The colour handler calls a view-model `ChangeColor` with `TextElement.ForegroundProperty` or `BackgroundProperty`, depending on whether the sender is `foregroundCombo`. That method returns early on a null brush, which covers a selection with mixed colours. The template handler publishes `TemplateEvents.DoInsertJournalTemplate` instead of inserting text directly. That way the subject control and the editor both react as they do when the host inserts a template.

The template editor window gets the same colour handler. The example app should publish a template list so the combo has entries. I still need to check that the XAML wires these handlers to the right combos. I also need to check whether subscribers cope with a null `Data` when nothing is selected. A test should confirm three things: a colour picked from the drop-down recolours the selection; a caret move that only updates the combo changes no text; and picking a template fills both the subject and the text.